Checking a user's password with hasSamePassword sometimes crashes under Mono. Closing the password-bound directory connection races the LDAP reader thread, which throws a NullReferenceException or can end the whole process. The password check has to work without bringing the service down.

Right now hasSamePassword finds the entry, builds a second DirectoryEntry with the user's DN and the password, and reads Properties.Count to force a bind. It then calls deBind.Close(). Under Mono, closing a connection that was bound with a password sends an unbind, and that races the LDAP client's reader thread. The result is a NullReferenceException or an assertion on ThreadAbortException that kills the process. The found entry de is also never closed.

I can't avoid Close with DirectoryEntry, so I'll go straight to Novell's LdapConnection. I'll connect to Server, splitting an optional ":port" and defaulting to 389, then bind with the DN and password. After that I rebind anonymously, so the disconnect sends no unbind. A failed bind still lands in catch and returns false. The finally block disconnects and closes de. Tests should check a correct password, a wrong one, and repeated calls without a crash.